The penalty enforcement spots are being renamed in the shared domain, to previous spot, succeeding spot and the "other" spot. The penalties action still refers to the old dead-ball spot name, and its comments speak of "Next" and "End" spots that no longer match anything. The action needs to use the new vocabulary and keep its behaviour exactly as it is. The entry rules around the spotted-at position and the rule for when a penalty ends the play both matter for play statistics, so neither may drift.

Today `IsEntryComplete` first requires every applicable penalty to be complete. It then fails when any penalty is accepted and either `EnforcementSpot` is null, or `SpottedAt` is null while the spot is `DeadBallSpot`. `&&` binds tighter than `||`, so `SpottedAt` matters only for that one spot. `EndsPlay` returns true when all of `_penalties` are complete and the spot is `SucceedingSpot` or `DeadBallSpot`. The comments describe these spots as "Next" and "End", which is vocabulary the enum no longer uses. With the domain enum now naming that spot `OtherSpot`, this file has to follow or it will not compile.

I am renaming the references in place, not keeping the old member as an alias. Two names for one meaning would invite the same mismatch again. I am also rewording both doc comments and the inline comment to say "the other spot" and "the succeeding or the other spot", so the prose matches the code.

Other code changes with this. The play translation context now compares against `PreviousSpot` and looks up `ActionType.Penalties`. Any remaining uses of the old names elsewhere, and any place where the enum is serialized by name, probably still need a look. Tests should pin the unchanged logic under the new name:
- An accepted penalty at the other spot without `SpottedAt` is incomplete, and with it is complete.
- A null spot with an accepted penalty is incomplete.
- `EndsPlay` is true for the succeeding and the other spot, and false for the previous spot or null.